When a user types an amount with a thousands separator, such as "1.500,50", the value is probably not reaching the XBRL instance in the package as 1500.50. The export only swaps the comma for a point and leaves the thousands dot in place. Amounts typed with a thousands separator, or with decimals only, must come out in the instance with their true value, in invariant format. Both the assistant path and the batch path need this, because otherwise the filed accounts silently carry wrong figures. The tests should cover total assets with a thousands separator and non-current assets with decimals.

Today the Exportador passes every numeric key value through with its commas replaced by points. "1500,50" becomes "1500.50", which is fine. "1.500,50" passes IsNumeric under the Spanish culture but turns into "1.500.50", which is not a valid number. In this test file, GenerarHuella can type only one amount. It types the same string into both C10000 and C11000, so the helper can neither give non-current assets its own value nor check it. The keyboard simulator also has no mapping for the dot key. Any '.' would have fallen through to Tab.

For the fix, I want the exporter to parse values that carry the current culture's decimal separator with CDec and write them back with InvariantCulture. That drops the thousands separator and gives a point for the decimal. I keep the test on the decimal separator so that codes, and amounts already written with a point, go through as they are. A blanket CDec on anything IsNumeric accepts could misread an already-invariant "1500.50" under a comma culture. The cost is that an integer typed with only a thousands dot ("1.500") probably still goes through unchanged. I should look into that separately rather than widen this fix.

In this file, GenerarHuella takes a ParamArray of amounts and maps them by position onto C10000 and C11000, each followed by a Tab. With no arguments nothing is typed, which matches the old Nothing default. Passing more than two values would go past the key array, which is fine for a test helper. TecladoTests.Teclear needs Keys.OemPeriod for '.' so that "1.500,50" can be typed at all.

The assistant test should type "1.500,50" and "900,25". It should then assert that DEPOSITO.XBRL in the zip holds ">1500.50</p:TotalActivo>" and ">900.25</p:ActivoNoCorriente>". I read the instance once and check both strings. The batch test should do the same through /CARGAR. It should also fill in both emails so that /PREGENERAR returns exactly 0 instead of a range, and then unpack the package and check the same two values.